Several small helpers in the SLCounter code build a string in a temporary variable and then just return that variable. This makes the code more verbose than it needs to be. Each helper should return its result directly, and its output must stay exactly the same.

Three helpers follow the same wordy pattern. The version-string helper stores FileMajorPart in an int, turns it into a string, stores FileMinorPart in another int, and adds "." and the minor part before returning. The left-pad helper puts padStr.Substring(vallen) + val into retVal and returns it. getCurTimeStr formats DateTime.Now as "yyyyMMddHHmmss" into dateStr and returns it. None of these locals is used for anything but building the return value, so I can fold each one into a single return expression.

This is cleanup only. The version string still joins major and minor with a dot, as the existing comment says ("2.13"). The padding expression is unchanged, so its edge cases stay as they are: values longer than 12, and null giving 12 spaces. The timestamp format is the same. The exception path that shows a MessageBox and returns null stays before the return. Nothing outside these methods needs changes. Any existing tests should check that the outputs match before and after, for example the "2.13" formatting and the 12-character left-padding.